Each driftwood log in the map prefabs is built three cells wide, so the player can stand on more footholds than a log should offer, and player positions on the river drift away from the real game. A log should offer one foothold. `MapPrefabs.Register` should also register the prefabs every time it is called.

Right now `Wood()` builds a `Driftwood` root and loops i from -1 to 1, parenting three `Scaffolding` boxes offset by `i * Common.spaceSize` on x. `GameCharacter` reads the parent's name, so each of those cells counts as standing on the log. The side cells widen every log, and that probably distorts where the player can land and be carried. I'll keep the `Driftwood` root and the existing `Box<Scaffolding>` helper, build a single cell parented with `SetParent(wood.transform, false)` at its local origin, and update the comment to say the child is the foothold. I'm not changing the spacing constant, because that would affect everything else built on the grid.

I'm also dropping the early return that skips `Register` when `Resources.Load(Parts + "Wood")` already finds something. It probably keeps a stale or reset registry from being refilled between fixtures, so every run should register afresh. Registering twice needs a look to be sure it is harmless. The new enemy tests walk the player lane by lane and need exact positions. A test should pin that stepping off a log's single cell is not treated as standing on it.